The CMS service class is full of dead code that adds noise and compiler and analyzer warnings. Locals are created and then overwritten before they are ever read. `_sql` is reset to an empty string just before it is assigned again. Two tree lookups build a throwaway list that is never used. There is an unused `StringBuilder` and a `using` that nothing needs. Please remove these leftovers so each method reads clearly and the warnings go away. Runtime behaviour, the SQL sent and all return values must stay exactly as they are.

The service's read methods share one habit. `getPartDataById`, `getPartDataByName`, `getArticleListByPartName`, `getAdDataByKey`, `getRelatedArticle` and `article` each declare a local like `_res`, `_ret` or `vars` up front and give it a fresh empty collection or `new { }`. A few lines later they overwrite it with the real query result. The initial object is allocated and thrown away without being read. In `article`, `_ret` gets a new dictionary and is then immediately reassigned to `_mainArticle`. I want each of these declared once, with `var`, at the point where the meaningful value exists.

The write paths have a second pattern. Before each new statement in the template and component save and delete methods, `_sql = ""` appears and a later line assigns `_sql` again. That empty store has no effect. The component delete uses `_sql = ""` followed by `_sql += @"delete ..."`. Concatenating onto an empty string gives the same text as a plain assignment, so I can collapse it to `_sql = @"delete ..."` and the statement sent to `db.execute` stays identical.

Two lookups walk the node list looking for a matching `id`. When they find one, they build a `List<Dictionary<string, object>>` named `_l`, add `_n` to it, and then return something computed from `_res` and `_n` through `TreeData.createTreeNode`. `_l` is never passed anywhere, so it can go. The template save method also creates `var _sqlSets = new StringBuilder()` and never touches it.

That `StringBuilder` is the only unqualified `System.Text` use I am aware of. The version-string code already writes `new System.Text.StringBuilder(...)` fully qualified. So `using System.Text;` can probably be dropped. I still need to grep the file for any other `System.Text` type used without qualification before removing it, since a missed one would break the build.

Switching to `var` changes some declared types, and I want those to be harmless. `vars` was typed `object`. It becomes an anonymous type, which should bind fine wherever `db.query` accepts an `object` parameter bag. `_res` in `getArticleListByPartName` becomes whatever `queryPageList` returns. I should confirm that is the same list-of-dictionaries type the later code indexes into. `_ret` in `article` takes `_mainArticle`'s static type. The following `_ret.Add(...)` and `_ret["previousId"]` calls need that type to be a dictionary, which it probably is, and the method's return type must still accept it. In `getPartDataById` and `getPartDataByName`, the early `return null` for an empty result stays before the assignment, so nothing changes there. Nothing outside this file should need editing, because no signatures change.

I am considering this done when the project compiles with fewer warnings and every method behaves exactly as before. Worthwhile checks: `getPartDataById` and `getPartDataByName` still return null on no rows and the same dictionary otherwise. `article` still adds `previousIdLink` and `nextIdLink` with the same formatting. The tree lookups still return the children of the matched node. The template and component delete paths still issue the same two delete statements against the same ids. Comparing the SQL strings passed to `db` before and after, for example through a fake `db`, would pin that down best.